Two problems in TipView. In the tip overload without ammo, the upgrade panel sits at a fixed spot from the origin and ignores the requested position, so it can end up far from the tip it belongs to. In the ammo display, the upgrade slot hides for 99 and shows for -1. It should be the other way round, with 99 shown as "X", like the ammo overload does.

In the overload that does not take ammo, HaveTittleUpgradeTransform.anchoredPosition is set to a constant vector: zero on x, and minus the third sprite's rect height minus 20 on y. It never uses pos, even though pos already exists there and the ammo overload offsets from it. So the upgrade panel does not follow the title tip when the tip moves. The fix is to add the same offset to pos, one sprite height plus 20 below it. That way both overloads lay out the panel the same way. I don't want a second positioning scheme. Which position this overload uses, clamped or raw, still needs a check against the earlier part of the method.

The ammo condition mixes up the sentinels. It treats upgradeAmmo 99 as "no upgrade slot", but 99 means "X" and -1 means "absent". I will hide the slot when upgradeAmmo is -1, or when both ammo and upgradeAmmo are 0. The branch that shows the slot should still render 99 as "X". I should check how that branch formats 99. Tests should cover four cases: -1 hides the slot, 99 shows it as "X", 0/0 hides it, and the panel's position moves when pos moves.